The device-detection loop in Config reads hard. Its local names misdescribe what they hold. The boolean that records whether the screen size matches a config line is called `isVertical`, though it has nothing to do with orientation; it is true in both portrait and landscape. The split line is `_msg`, and the array of lines is `configFiles`. Anyone reading or changing the matching logic is led astray, especially about orientation. I want these locals renamed so they say what they hold, with no change to how lines are matched or what gets stored in PlayerPrefs.

The loop splits the config text on newlines and then each line on semicolons. It skips any line with fewer than five fields. Otherwise it compares the screen dimensions against the third and fourth fields: the third must equal the larger dimension and the fourth the smaller, whichever way the device is held. It also checks that the lowercased fifth field contains `model`. On the first line that fits, it logs the result, writes `hauteur_pixel` and `largeur_pixel` from the first two fields, sets `resultat`, and breaks. The flag holding the size comparison is named `isVertical`, which is simply wrong. The comment above it already says the two branches accept either orientation. That mismatch is the real hazard: someone could "fix" the orientation handling based on the name.

I am limiting this to renames: `configFiles` becomes `lines`, `_msg` becomes `fields`, and `isVertical` becomes `sizeMatches`. A deeper tidy-up is tempting. I could parse each field once instead of calling `float.Parse` twice on fields 0 and 1, or collapse the two branches by comparing max and min. But either would change behaviour in small ways. For example, it would change where and when a malformed number throws. That belongs in a separate change. The comments and the French remark stay as they are, since they still describe the behaviour correctly.

All three names are locals inside this method, so nothing outside it should need updating. The edge cases behave exactly as before. Blank or short lines are skipped. A non-integer in the size fields still makes `int.Parse` throw. When no line fits, `resultat` stays false and earlier PlayerPrefs values are left untouched. A test should pin down that a 1536 × 2048 screen matches a line listing 2048 then 1536 in both orientations. It should also check that a line with the wrong model or size is not picked, and that only the first fitting line's values are stored.